The executor class in the Executor namespace carries many inline ticket references of the form "AT-xxxxx" in its comments. Some are empty START/STOP marker pairs, some are bare tag comments, and some are prefixes or suffixes on real explanations. They point to a tracker readers can't reach. They clutter the code and go stale. I want all of these tracker references removed from this file, keeping any explanatory text that actually describes the code. Behaviour must not change in any way. This is a comment-only cleanup so the file reads on its own merits.

The file is the executor that drives business-engine actions, transactions, undo/redo stacks and count snapshots. Over time people marked their edits with ticket IDs. There is an "AT-04310 START/STOP Insert to manage UndoRedo" pair around the using directives with nothing between the two lines. There are standalone comments like "//AT-05432", "//AT-08021", "//AT-08101" and "//AT-00032.071" that say nothing by themselves. Other references are attached to useful text, such as "//AT-06912: get Snapshot limits", the trailing "//AT-07905" on the oTargetStack.Push and Remove calls, and the "AT-01729" at the end of the SignalDataChange block comment. None of these IDs mean anything to someone reading the source today.

My rule is simple. Where a comment is only a ticket ID, I delete the whole line. Where the ID sits beside real explanation, I strip the ID, plus any colon or dash joining it to the text, and keep the wording as it is. So "//AT-06912: Enable snapshot management according to config file." becomes "//Enable snapshot management according to config file." The long note on manageUndoRedoStack keeps its sentence about reversing the order of the UR stack handling. The Italian notes, such as "Solo grab alla fine dell'azione" and "misuro gli snapshot anche per la committ", stay untouched apart from losing their tags. Existing typos like "addedd" and "objectds" I leave alone. Fixing them belongs to a different kind of change, and leaving them keeps this one narrowly about references.

I could have gone further and rewritten or translated the comments, or dropped every comment that only restated the code. That mixes an editorial pass with a mechanical one and makes the change harder to check. I'm also not moving the references into some other form, like a header list or a changelog. The request is to drop them, not relocate them.

There are a few edge cases. A trailing comment on a code line, such as the one after oActiveContextTable.Remove(iDocIndex), must be edited so the statement stays intact. Sometimes a ticket ID is the whole trailing comment, as on the oTargetStack calls and the _myBE.Execute call. There I remove the "//" as well so no empty comment is left behind. Conditions like "if ((!TrxStarted) || bAutoTransStarted == true)//AT-08021" need the same care: the boolean expression has to stay character-for-character identical. The "//AT-09134" comment sits at column zero before the HasBeenMadeInitialization check. It keeps its text "gestire come viene lanciato il manifest con riferimenti" and its odd indentation. The message string "AvailableBE is null BE:" and all event names such as "UNDOREDO_SEND_DATA" are code, not comments, and are not touched.

Nothing outside this file has to change, since only comments and whitespace-level content are affected. Other files in the project may carry the same kind of tags. Whether to clean those up is a separate decision, and I'd want to look before widening the scope.

There's no behaviour to test. What matters is that the build succeeds and the compiled output is identical. A useful check is a search of the file for "AT-0" afterward, which should return no matches. The existing undo/redo, transaction and snapshot tests should pass unchanged. A reviewer can confirm that every touched line is either a comment or a code line whose code part is unchanged.